The Digital Inputs form reaches into the main Residential series form for its auto/manual display and its green on/off icons. This ties a small utility form to the main window. The form should use the shared helpers directly, the way the other sub-forms are moving to do, so it no longer depends on frmSeries_Residential for them.

Today frmDigitalInputs calls frmSeries_Residential.ShowAuto in two places. One is the Auto_Click handler, which sends the out-of-service flag and then updates the checkbox. The other is the refresh loop over the Autos/States arrays. That loop also takes GrnOn16 and GrnOff16 from frmSeries_Residential to pick the state image. Sibling forms are being switched the same way: frmDigitalOutputs, frmSetICRSampling and frmIndoorFan. So ShowAuto, GrnOn16 and GrnOff16 are probably meant to live somewhere reachable without qualification, most likely a shared module. I still need to confirm they resolve there and not to a same-named member on the form.

I only change the qualifiers. The call arguments, the SendBoolean call and the Enabled logic stay exactly as they are, so behaviour should not change. A test should check two things. Clicking an auto box should still toggle its state checkbox's Enabled flag. A refresh should still show the green on or off image matching BoolValue, with states disabled whenever the auto box is disabled or checked.